When a playlist has no entries, the retrieval-settings method should return null, as its documentation promises. Today it only does so when the window is enabled. Otherwise it builds settings for an empty playlist. Callers rely on null meaning "nothing to retrieve," so empty playlists should get null regardless of the window setting.

Right now the summary says null comes back for an empty playlist or a cancel "with the window enabled." In the path I'm touching, the code calls parser.SetPlaylistCount() if PlaylistInfo is null and then goes straight to building a new PlaylistInfo from parser.PlaylistInfo.TotalEntries. Nothing stops it at zero entries. The clamping would then produce odd values, such as a StartIndex and TotalToRetrieve computed against a size of zero, and callers would go on to try retrieving nothing.

The simplest fix is to return null as soon as TotalEntries is known to be 0, before any settings are built. That matches the contract callers already handle, and I don't add a separate "empty" result. I'll reword the summary so empty-playlist null applies always and cancellation only applies with the window. The check relies on SetPlaylistCount populating PlaylistInfo. If it can leave it null, the TotalEntries access would throw, which needs a look. A test should pin down that a zero-entry playlist returns null when the window is disabled, and that the 50-entry clamping examples still hold.